The ranking tests write real rows into the online ranking table and never remove them. This leaves junk scores visible to players and makes later runs depend on whatever earlier runs left behind. Each test should clean up the rows it adds, and the submitted score should still be recognisable as its own.

Today the submission test sets `DatosImportantes.scoreActual` to the current Unix time in seconds. That gives a value that is large and probably unique, so the test can find its own entry in the ranking. But the row stays in the table for good, and so do the rows from the other tests that click BotonSubmit. The menu-ranking test reads the top rows straight from MySQL, so it sees all of that leftover data. I want a disposable helper that records the table's highest id when it is created and deletes every row above that id when it is disposed. Each test that submits a score then holds one with `using var`, and the cleanup still runs if an assertion throws.

Once the helper exists, the timestamp trick is no longer needed. It would also rank above everything real. Instead I take the current `MAX(puntos)` plus one. That is still the top score, so the "marcada" check still finds it, and it stays a plausible number. `COALESCE` covers an empty table. If two runs share the database at the same time, they could still collide. The menu test gets a guard too, in case anything it triggers writes a row. The test should pin down that the new score appears, is highlighted, and is gone afterwards.